Two problems with the generator serial link. First, when the console asks for the small and large mA station tables or the small and large mAs station tables (C08, C09, C15, C16), each value comes back followed by a "&". That breaks the field separator of the packet format, and the reply reads wrong. The values should come back as one comma-separated list with no trailing separator. Second, when a serial read times out partway through a line, the previous packet gets handled a second time. A timed-out read should produce nothing at all.

In the reply builder, each of the four station-table loops (maSmallChart, maLargeChart, mAsSmallChart, mAsLargeChart) appends the value's ToString("g") and then a literal "&". The reply ends up as something like "10&25&50&100&", and since "&" already separates fields in these packets, the console cannot tell list items from the next field. I want each value to be preceded by a comma unless it is the first item, so the result is a clean "10,25,50,100". I prefer testing the index inside the loop to trimming the last character afterwards: it keeps each loop self-contained and leaves the "#" fallback for zero stations untouched.

In the receive handler, ReadLine can throw TimeoutException, and the catch block swallows it. RxString still holds the last full line, so the debug window and the parser process the old packet again. The comment above the read even says so. The fix is to return from the catch so that nothing below it runs on stale text. I would rather do that than clear RxString, because an empty string could still reach the debug queue or the parser. The partial bytes probably stay in the port buffer and complete on the next read, but that still needs checking.

The tests should pin down two things. The C08/C09/C15/C16 query must echo comma-separated lists with no stray "&". A line that arrives split across a pause longer than the read timeout must not make the earlier packet appear twice, and the late line must still arrive.